The log panel's app listing breaks when the Redis apps set holds two names that differ only in letter case, such as "worker" and "WORKER". It should show them as one app, as the code's own comment already promises. A Redis failure during these reads should also leave the panel showing no apps rather than throwing.

Today the app list is built by turning the set members straight into a dictionary keyed with StringComparer.OrdinalIgnoreCase. Two members that differ only by case count as the same key, so ToDictionary throws on the duplicate and the whole listing fails. The comment says such names collapse into one entry, but nothing in the code does that. I am removing duplicates with DistinctBy, using the same case-insensitive comparer, before building the dictionary. This keeps the dictionary's comparer, so registry lookups still match any casing. A GroupBy or a TryAdd loop would also work, but those are wordier. Which spelling survives depends on the order Redis returns set members, and that order is not fixed. The test should therefore compare lowercased names, not assume one spelling.

While I'm in here, the instance registry read (HashGetAllAsync) moves up next to SetMembersAsync inside one try block. That block catches RedisException or TimeoutException, reports the error through JalnotiaLogDiagnostics.ReportThrottled and returns an empty list, so an outage after the connected check looks like no apps. The test seeds both casings of "worker" and expects exactly "web" and "worker" after lowercasing.